When the radio group's selected item is set to an id that none of its items has, listeners are still told the selection changed and are handed nothing, the same as "nothing selected". They should be told only about a real item or a deliberate -1, so that screens don't react to a bogus clear.

The SelectedItemId setter stores the value, marks each item in items as Selected only if its Id matches, and then always raises OnSelectedItemChanged with SelectedItem. SelectedItem is probably null when no item carries that id. So an unknown id looks to every listener exactly like an intentional deselect with -1, and a screen may clear its state or its details panel by mistake. I'll keep the storing and the per-item Selected update as they are, and add a guard on the notification only. I'll read SelectedItem once, then raise the event when it is non-null or when value is -1.

I'm not rejecting the unknown id outright, because items might be added later and the stored id could become meaningful. That choice still needs a look. The class summary should say that such an id changes nothing for listeners. Tests should cover three cases: a valid id fires the event with that item, -1 fires it with null, and an unknown id fires nothing.